The network callback handlers on our pages use a misleading parameter name. ProgressCallBack receives a Stream but calls it `str`, which reads as a string. ProgressCallBackFail receives a JosnCallBackData object and also calls it `str`. In a long method like the camera page's ProgressCallBack, where the same stream is deserialized into several JSON types, this slows reading and invites mistakes. The parameters should have names that match their types, and the change should be consistent across every page that implements these callbacks. Behavior must stay exactly the same.

Right now ProgressCallBack(Stream str, int id) in the camera page dispatches onto the UI thread and, depending on which request id came back, builds a DataContractJsonSerializer for the matching type. The types include MediaImageJson, LocdescJosn, PeopleTagsJosn, NewFiltersJson and HaveNewMessageJson, and each branch reads from `str`. ProgressCallBackFail(JosnCallBackData str, int id) hides the bar, re-enables hit testing, and for ids other than 2 shows `str.msg` when it is present. Nothing is broken functionally. The trouble is only that `str` suggests a string in both places, and in the failure handler it is actually a data object with a `msg` member. The method body also declares a local `strR`, which sits uncomfortably close to `str`.

I'll rename the Stream parameter to `stream` and the failure-data parameter to `data`. I considered something longer like `responseStream` or `failData`, but the handlers are short and the types are right there in the signature, so the plain names carry enough meaning. I don't want to touch the interface shape or the request-id logic; this is purely a naming cleanup.

Because these are implementations of a shared callback contract, the same misleading names appear on the other pages: the HomePage views, the Unlogin detail page, the Message search page, and probably more. I'll apply the same two names everywhere so a reader moving between pages sees one convention. C# lets implementations choose parameter names freely, so the interface declaration doesn't have to change for this to compile. It is still worth checking whether it uses `str` too and renaming it for consistency. One case needs extra care. Where `str` is passed on to a helper, as with ProcessLogin in the HomePage file, the argument must become `stream` as well.

The edge to watch is a missed occurrence. Inside the lambda passed to Dispatcher.BeginInvoke, a leftover `str` would not compile, so the compiler will catch it. The real risk is a local that shadows or resembles the old name, such as `strR` in the filters branch. I must leave that one alone, since it is a separate string read from isolated storage. I'll also make sure no other member named `str` exists at class scope that a stale reference could quietly bind to. In the failure handler, the null checks on the data and its `msg` keep their current meaning; only the identifier changes.

There is no behavior to test beyond what already exists, so the check is that the project builds and the callbacks behave as before. A successful upload should still trigger v2_place_addpicdetail. Location and tag responses should still populate the UI. A failure with a message should still show a MessageBox, except for id 2, where no prompt appears. A quick manual pass over one success path and one failure path per touched page should confirm nothing shifted.